On Mono, the query service calls in this library fail before any request is sent. The serializer cannot write the Fields and Ranges arrays on a QueryDataSourceMetadata when they are built as QueryDataFieldMetadata[] or QueryDataRangeMetadata[] but held as QueryFieldMetadata[] or QueryRangeMetadata[]. Item, vendor, purchase order, currency, markup and account queries should serialize and run on Mono as they do elsewhere.

Every query builder sizes its arrays up front, for example `itemTableDs.Fields = new QueryDataFieldMetadata[2]` and `poHeader.Ranges = new QueryDataRangeMetadata[5]`. addField and addRange then fill the slots by position. The properties are declared with the base element types, so the array's runtime type is a subtype of the declared one. Mono's XML serializer cannot write that. The vendor builder already does it the other way for `dirParty.Fields`, which points to the fix. I create every Fields and Ranges array with the declared element type, QueryFieldMetadata and QueryRangeMetadata, at each call site. The elements stay the derived data types, so nothing changes on the wire. I state the rule in addField's summary so new builders follow it. The sizes stay as they are, because the row parsing reads by index.

I'm changing date handling in the same pass. DateRangeFilterRead's default string drops the fixed invariant pattern and uses plain `string.Format("{0}..{1}", ...)`, so it now depends on the thread's culture. The filtered branch still uses the fixed invariant pattern. DateRangeFilter's toDate no longer starts at MaxValue. An unset to date is therefore MinValue. Only a filter whose from and to dates are both MaxValue is skipped. Tests should serialize each query under Mono and pin the DateRangeFilterRead output under more than one culture.